The social screen's friends and fans pages never show real data. The friend manager keeps friends only locally, has no fans or blacklist at all, and nothing fills it from the server's friend, blacklist and applicant list answers. Friends' logins and logouts are not reflected. Asking for a player's details just hands listeners an empty record without ever asking the server. The manager should hold the friends, fans and blacklist as the server reports them and keep online marks current. Detail requests should return the player's real name and gender, so that the social UI shows real data.

Today `FriendManager` has a `friends` dictionary and a set of change events, but nothing on the network side feeds them. There is no store for fans or the blacklist. The detail request `c(roleId)` only looks up or creates a `FriendDetail` with `flv` set to the role id and passes it straight to the detail listeners. Those listeners get a record with no name or gender, and the server is never asked. The social root keeps its own friend and fan lists, which are probably never filled either. So the cause is simple: the manager was never wired to the protocols.

I register handlers with `MessageDispatcher` for the three list answers, the online notice and the show-info command answer. They all go under one tag. A registration under the same tag replaces the earlier one, so calling `Listen` again is harmless. That lets every request call it just before sending, and I don't need a separate init point that someone might forget. `c` becomes "Listen, then send `GetPlayerShowInfo`". The other list requests probably need the same treatment, and I still need to check where they are sent. Every handler returns false. My reading is that this lets other handlers see the message too, but that needs confirming against the dispatcher.

Friends and blacklist share one routine. It removes every current entry, raising `FriendRemoved` with the list kind, then builds fresh `FriendInfo` objects from the `FriendBriefInfo` entries and finally raises `FriendListAdded`. I rebuild wholesale rather than diff because the removal event already carries which list it came from. `FriendAdded` is raised only for the friends list, because blacklist entries are not friends. Fans work differently. They have separate added, modified and removed events, so I compute the difference. Fans missing from the answer are removed. Known ones are replaced and reported as modified, and new ones are reported as added. Fans are keyed by role id, so a duplicate in the answer collapses to one entry.

For the online notice I update `IsOnline` on the friend if I have one. I raise `FriendLineStateChanged` either way, since a line friend may not be in the list. For the show-info answer, a nonzero `retcode` is ignored and the detail listeners hear nothing. The success path creates the detail if needed, sets its name and gender, and notifies a snapshot of the listeners so that one can unsubscribe safely during the callback.

Other code has to move with this. `FriendInfo` needs `RoleId` and `Gender`, plus the two list-kind instances, `Friends` and `Black`, that the events pass around. The `FriendListGet_Re`, `BlackListGet_Re`, `FriendApplyListGet_Re` and `FriendOnlineNotify` protocol classes need to exist. The social root should read `FriendManager.Friends` instead of its own list, and its rows need a friend to act on. I also expose `Fans` so the fans page can do the same.

Tests should cover several cases. Feeding a friend list answer should fill the friends, raise `FriendAdded` per role and raise `FriendListAdded` once. A second answer should raise `FriendRemoved` for the earlier entries first. A blacklist answer must not raise `FriendAdded`. Two successive fan answers should produce the right mix of added, modified and removed. An online notice should flip `IsOnline` and raise the line event even for an unknown role. A show-info answer with retcode zero should reach the detail listeners with its name and gender, and a nonzero one should not.